The domain and application code of the user data extensions is full of explicit casts that do nothing. Examples are casts to IElementType or IModelingElementType on values whose declared types already expose those members, casts of collection items to their own element type, and `(bool)true`. They clutter the code and make readers wonder whether a real conversion is happening. Remove them without changing behaviour.

Right now the field-type check casts `fieldType` to IElementType before reading `Name` and `IsStandardType`. The duplicate-name checks cast IAlternativeType values to IModelingElementType before calling `FieldTypeExists`. Elsewhere, IDomainElementType values are cast to IModelingElementType before `FieldTypes()`, and items from `UDXElementManagers` and `ElementAt` are cast to UDXElementManager and UDXElement. These are probably leftovers from when the interfaces did not inherit from one another. If the declared types already provide these members through interface inheritance, the casts are redundant upcasts and dropping them changes no call target. I am not adding wrappers or helpers, because the point is less code. I am also not touching the `(IResultFieldType)` casts, which are real downcasts after an `is` check.

The risk is that a removed cast was choosing between members. That can happen with explicit interface implementations or when two base interfaces have members with the same name, and then the build either fails or silently binds to a different member. So the real check is that everything compiles cleanly with no new ambiguity warnings. The `(UDXElementManager)enu.Value` cast stays, because it comes from a non-generic dictionary enumerator. A test should confirm that field-name duplicate detection on alternatives and result record types, and the standard-type classification, return the same results as before.